The control keeps its status bar in a class field, but that field is only ever used while the control is being set up. The class carries state it doesn't need, which makes it harder to read. The status bar should remain a local detail of setup, with no visible change in behavior.

Right now the constructor creates a StatusStrip, stores it in mStatusBar, turns on ShowItemToolTips, adds mStatusLabel to it, and adds it to Controls after mControlPanel. Nothing else in the class seems to read mStatusBar. Later status updates probably go through mStatusLabel, which stays a field. I still need to search the rest of the file to confirm mStatusBar has no other references before I drop it. Since only this file changes, nothing outside should depend on the field, because it is private.

The plan is to make the strip a local variable in the constructor and delete the field. I'll keep the same property setup, the same item, and the same order of Controls.Add calls, so layout and docking stay as they are. The form still owns the strip through Controls, so it will still be disposed with the control. A quick check should confirm the status bar still shows up and its tooltips still appear.